Several editor and configuration classes call the GSDML helper by its short name, GsdmlUtil. That name is becoming ambiguous as the configuration code is reorganised. Every caller needs to reach the GSDML schema helper unambiguously, so the device item ID and DAP lookups keep resolving and the projects keep building.

In the Profibus device editor's Config code, `deviceItemID` is taken from `GsdmlUtil.GetItemID(parentDevice.DeviceIdentification.Id)` in two branches: the subslot match and the DAP connector match. The short name depends on whatever usings are in scope. The configuration code is being reworked, with new `ConfigManager` partials and helpers. Once another `GsdmlUtil` is reachable, the short name probably becomes ambiguous or binds to the wrong class. I need to check which usings actually bring a second one in.

I could add a using alias per file. Qualifying each call as `GSDML_Schema.GsdmlUtil` is simpler, though, and it is explicit at the call site. I'm doing the same in the ProfinetIO config controls. There I also replace the `connector.GetDAP()` extension call with `GSDML_Schema.GsdmlUtil.GetDAP(connector)`, so it doesn't depend on extension-method resolution. The behaviour should be unchanged. A check should confirm the build compiles and that `deviceItemID` still matches the parent device's identification in both branches.